Inflating a stored (uncompressed) deflate block goes wrong when the source stream hands back fewer bytes per Read than asked, as network or wrapped streams often do. The output comes out short or corrupt. Decompression should give the full data no matter how the stream chunks its reads.

In the stored-block path, the inflater asks the bit reader's ReadBytes for Math.Min(count, storedRemaining) bytes. It then assumes that exact amount arrived: it writes that length into the window, takes it off storedRemaining and advances offset. ReadBytes makes a single stream.Read call and throws away the return value, even though it moves bitPosition by the real count. A short read therefore leaves stale buffer bytes counted as output, and the window and the stream position drift apart. I will make ReadBytes loop until the requested count has arrived or Read returns zero, and have it return the total. The caller will then use that returned length for the window write and all the bookkeeping. Looping inside ReadBytes keeps the retry in one spot and does not spread partial-read handling through the inflate state machine.

If the stream ends early, the returned count is lower than asked. How the caller reacts to a zero or short return in that case probably still needs a look. The test should drive CopyStream over a stream whose Read returns at most one byte per call. It should check that a stored block comes back byte-for-byte as "stored bytes".